The CCAvenue transaction endpoint is hardcoded inside ABServer, unlike the other payment and lending partners, whose base addresses live in the shared integration base-URL settings. I want the CCAvenue address to be configurable, so environments can point elsewhere without a code rebuild.

In the integration namespace, the base-URL class already reads each partner's root address through Setting, with a default address: Bajaj, Cashfree, the currency converter, DMI Finance and others. The ABServer code that calls CCAvenue's DoWebTrans servlet still builds a full literal URI with the host baked in, so it is the one partner that cannot be redirected by configuration. I am adding a CCAvenue entry keyed "ccavenue_url" that defaults to the same login host used today. That way behaviour is unchanged when no setting is present. The caller then becomes the base plus "/apis/servlet/DoWebTrans".

I am keeping a single entry rather than the production/test pairs Cashfree and Bajaj use, because the current code only ever hits one host. A trailing slash in a configured value would produce a double slash, which is worth noting. A test should check that, with no setting present, the built URI is identical to the old literal, and that an override flows through.